The test form still ships with a literal "YOUR_APP_ID" placeholder in the App ID box. It is a string that has to be edited by hand and can drift from the default the rest of the project uses. The form also repeats the "Dravator" caption on every user message, and the two device-info refresh handlers copy a value into an all-caps local before assigning it. I want the form to start with the project's shared default app id, and I want message display and the refresh handlers to be simpler. What the user sees should otherwise stay the same.

In the form constructor, textBoxAppId.Text is set to the literal @"YOUR_APP_ID" under a comment about hard coding a test id. Everyone who runs the test app has to overwrite that box, and the value is duplicated instead of coming from one place. I am replacing it with Constants.DEFAULT_APP_ID. Since this file is the only one I am touching, I need to check that the constant exists and holds the intended id. The box is still filled once, at construction, and the user can still edit it before initializing.

The second issue is noise. Every validation path calls Instrumentation.ShowUserMessage with a message and then the same "Dravator" caption. That covers the initialization-failure handler, the CCPA, COPPA and GDPR set handlers, and the several reset and clear handlers that check m_sdk or CalreRen.s_instanceController. Passing a fixed caption twenty times adds nothing. It also means a future change to the caption has to touch every call site.

I am dropping the caption argument and calling the single-argument form. Before I do, I need to look at Instrumentation to confirm that a one-argument overload or an optional parameter exists, and what caption it falls back to. If the fallback is not "Dravator", the message boxes change title, and I have to decide whether that is acceptable or set the default there. I am deliberately not adding a local helper in this form to wrap the call. The caption belongs with Instrumentation, not repeated per form.

The message texts stay exactly as they are, including the "(2)" variants. The surrounding control flow stays the same too. Each m_sdk or s_instanceController null check still shows its message and returns. The null SelectedItem checks still return early. The "(2)" branches for CCPA and COPPA still only show a message without returning, as the existing comments describe. I am not altering any of that here. This work only touches how the message is displayed.

buttonRefreshAshwid_Click and the advertiser-id handler above it each create an ObleNex.Models.DeviceModels.DeviceInfo. Today they read AdvertiserId or HardwareId into a local named ADID or ASHWID and then assign that local to labelAdvertiserIdValue or labelAshwidValue. The locals serve no purpose, and their shouting-case names do not match the file's style. Assigning the property straight to the label's Text keeps the behaviour the same: the same property is read once and assigned once. The existing comments about getting the advertiser and hardware IDs remain accurate.

For verification, a check should pin down that textBoxAppId starts with the value of the shared default constant. Each guard path, such as clicking the CCPA set button with no SDK or no selection, should still produce the same message text, and I should confirm the caption users see matches what they saw before. The two refresh buttons should still put DeviceInfo's AdvertiserId and HardwareId into their labels. Beyond that, a build is the main safeguard. The new ShowUserMessage call shape and the constant both have to resolve against code outside this file.